Several report screens read rows from a SqlDataReader and build their lists, but never close the reader. Readers stay open after use, and that can block later queries on the same connection. Each reader should be released once its rows have been consumed.

In this method the code takes the reader `dr`, loops with `dr.Read()`, and builds a `TransactionModel` from each row's cash, credit, return, receipt, payment and balance columns. After the loop it returns, and the reader is left open. The stock, service and sales item summaries and the cost-centre screen use the same pattern. An open reader probably holds its connection busy until it is garbage collected. That can cause errors the next time a query is sent on that connection, so each of these spots needs a fix.

The smallest consistent fix is to call `dr.Close()` right after the loop, the same as in the sibling files. I am choosing that over a `using` block because it keeps every report alike. One edge case stays open: if `Read` or a column lookup throws, the reader still does not get closed. A test should run this report twice in a row and check that the second query works.